A caller that asks the civil path planner for a route with an empty actor name never gets its route, however many frames it keeps asking. Named callers get theirs. An empty name should work like any other, so that unnamed movers can still plan paths.

When the planner sets up a new search context, it replaces an empty actor with "<unnamed>" before storing it in `Actor`. The caller still passes "" on each later call to `CivilPathPlanner.TryBuildPath`. The planner probably matches a pending or finished search to its caller by comparing the stored actor with the incoming argument. If so, "" never equals "<unnamed>", the unnamed caller's result is never handed back, and its search likely starts over every frame. The placeholder exists only so logs and the budget-slice code have a readable label. So I'll store the argument unchanged in the context and apply the "<unnamed>" substitution only where the slice code reads `s.Actor` into its local `actor`. I'd rather do that than teach every comparison about the placeholder. I still need to check whether other places read `Actor` only for display and need the same fallback.

The test should use an empty name, with a mover at a fixed start and a goal a few units away. It calls `TryBuildPath` once per frame, up to a bounded number of frames, and asserts that the route becomes ready and that its last point is the goal.